Several test classes in the RobotUserControl tests each carry their own copy of the same reflection code. One copy reads a panel's private control fields, another calls a control's protected On… methods. Some copies return object and make callers cast, others are typed. Every copy repeats the same binding flags. I want one shared, typed way for all these tests to reach private fields and raise protected events, so the copies stop drifting apart.

In this test class a private static Field helper returns object, and every caller casts the result: the ZedGraphControl in the constructor and the DataGridView read off the config form. Other test classes hold near-identical copies. Some fetch the field through typeof(SomePanel), some through owner.GetType(). Some are generic and some are not, and a private Raise, or the same call inline, is duplicated wherever a protected OnMouseDown or OnMouseUp needs invoking. I'll put one internal static class, Private, in the test namespace with a generic Field<T>(owner, name) and Raise(control, method, e). Each file then imports it with using static, so call sites read Field<ZedGraphControl>(panel, "pictureBoxGraph") without a cast or a qualifier. I considered a shared base class for the tests, but the fixtures already differ in shape, and a static import touches less.

Resolving the field through owner.GetType() rather than a fixed typeof keeps the helper general. For the sealed panels the tests construct directly, that probably behaves the same, though a field declared on a base class would not be found by either approach. Classes that keep their own wrapper named Field, such as the generic Field<T>(name), must call Private.Field explicitly, because a member's own name would shadow the static import. Files that stop using reflection directly drop the System.Reflection import. The existing tests are the check here: they should behave exactly as before.